The host runs the plug-in but gives the first local user a blank profile every time and keeps nothing between runs. That makes monster parts, which the mod counts on the user's profile, impossible to check across starts. It also means the host can only print registrations or play a run, so there is no way to drive console commands such as giving a monster part. I want the host to read the user's profile from profile.xml in the working folder when it starts and write it back there when it finishes. I also want any arguments that are not "play" to be run as console commands, in order.

Right now Start builds the catalogs and adds a bare new LocalUser to LocalUserManager.localUsers, with no profile loaded from anywhere. Main prints each content pack and the monster part count. If the first argument is "play" it hands the rest to Run.Play; any other arguments are ignored. Nothing is saved when the process exits. Monster part amounts live on the UserProfile, so a part given in one run cannot be observed in the next. A test that spawns the host as a separate process has no channel to set up parts beforehand or read them afterwards.

The plan is for Start to set the LocalUser's userProfile from profile.xml in the working folder. If that file exists, I load it with XDocument.Load and pass it through XmlUtility.FromXml. If it does not, the user gets a fresh UserProfile. At the end of Main I serialise the first local user's profile with XmlUtility.ToXml and save it to the same file. I keep the file name as a public constant, profileFile, so tests can write the seed file and read the result without repeating the literal. A relative path is fine because the test helper already sets WorkingDirectory to a throwaway folder. Loading belongs in Start and not in Main, because tests call Program.Start directly in-process, and they should get the same profile behaviour.

For arguments, the natural route is the game's console. When the first argument is not "play", I submit each argument in turn through RoR2.Console.instance.SubmitCmd. That lets a test pass something like "give_monsterpart ImpEye" as a single argument. I avoid inventing a separate flag syntax, since the game already parses command lines. Once RoR2.Console is referenced, the bare name Console inside this namespace becomes ambiguous with System.Console. So every Console.WriteLine and Console.Out here gets fully qualified as System.Console.

There are a few edge cases. With no arguments the loop does nothing and the profile is still written, so a first run creates the file. After "play", the profile is also saved, which keeps parts collected during a run. A malformed profile.xml would throw at load; I leave that as it is rather than hide it. The XML form depends on XmlUtility and on how part amounts are stored as profile fields. The test expects an element named after the part's stat, rob_monHun_impEye, directly under the UserProfile root, which still needs a check against the part catalog's field naming. Elsewhere, the test helper in the play tests has to gain a general Host(folder, args) and a NewFolder, and pass arguments via ArgumentList so command lines with spaces survive. The give_monsterpart console command must exist on the mod side.

The test should write a profile with impEye at 5, run the host with "give_monsterpart ImpEye", and assert that the saved file now holds 6. That pins down both the read and the write, plus the console path. A companion check should confirm that FromXml plus UserProfile.Copy keeps the part amount.